The route test that walks into the scenic area only checks that the opened video path has some plausible length. That check would pass even if the wrong video were opened. It should confirm the exact video URL for ID 102, and that loading has finished with auto-switching back on. Only then should it check the log for the follow-up open.

Right now the test enters the area and stubs the stick forward. It then waits up to 700 for TLController.currentVideoID to become 102. After that it only checks that lastOpenPath is between 1 and 100 characters long. A path for the wrong video, or any leftover string, would pass that check. So the test does not really prove that the right media was requested. I want to pin lastOpenPath to the expected URL for video 102. I take the format from the log line the test already expects, which has the 102_yy variant. I pick an exact equality check over a looser "contains 102", because a substring would also match the _yy file.

The second gap is timing. The log check for the 102_yy open probably depends on loading finishing and auto-switching turning back on. Asserting on it right away could be flaky or racy. So before the log assertion I wait, with StubEngine.RunUntil and a 300 limit, until UILoadingPanel.isLoading is false and TLController.autoSwitchVideo is true. I should still check how those two flags are set, so that this wait really covers the state the log line depends on.